When the control is closed, its background reload loop never ends. It stays blocked waiting for reload requests, and a late reload request can still queue work after shutdown. Closing should stop the reload worker cleanly and make further reload requests harmless.

Today the worker loop calls reloadCollection.Take() inside while(true). Nothing ever signals it to stop, so after TC_Close the thread stays parked on the collection. TechReload adds 1 unconditionally. The fix is to mark the collection complete for adding at the start of TC_Close, before the early return when mainControl is null, so shutdown always happens. The loop then uses TryTake with Timeout.Infinite and returns when it yields false. That happens once the collection is completed and drained, so the loop no longer depends on Take's exception to get out. I would rather do this than add a cancellation token or a separate flag, because the collection already carries the completion state.

TechReload has to check IsAddingCompleted first, because Add on a completed collection throws. A race between that check and CompleteAdding remains, and this change does not close it. Tests should pin down three things: the worker exits after TC_Close, TechReload after close does not throw, and TC_Close with mainControl null still ends the loop.